Changing the email setting for selected player rows currently sends every selected row on, including rows for disabled players and rows already at the requested value. Only rows for enabled players that actually need to change should be processed, so that disabled players and unchanged settings are left alone.

Today Execute casts the selected objects to BLPlayerEmailSetting and passes the whole list to ChangePlayerEmailSettingsActionLogic along with Enable. The comment even admits that disabled players' rows and rows already at the target value are included. That means the action logic works on settings it shouldn't touch, or re-applies values that are already correct. I'll filter at this point: keep a setting only if UserHelper.IsPlayerEnabled(setting.Player) is true and setting.Value != Enable. The comment also needs updating to describe the new behaviour.

I'm filtering here rather than inside ChangePlayerEmailSettingsActionLogic. This command is where the user's selection is interpreted, and the action logic may have other callers, which I still need to check. One edge case remains: if every selected row is filtered out, an empty list gets passed on. I need to confirm the action logic handles an empty list cleanly. A test should select a mix of enabled and disabled players with values both equal to and different from Enable. It should then assert that only the enabled rows that differ from Enable reach the action.